Receipts and print jobs sometimes show the same item twice. This happens when an item matches more than one configured list entry, or when the same entry is listed twice. Each item should appear only once, whatever the number of entries it matches, so that printed output is accurate.

Right now the loop walks each entry in `lists`, and for each entry it walks every item in `listItems`. An item is appended to `tempList` whenever it matches. With the "-1" entry, items whose `i_item_list_type` is "1" or "1814" are added, and the `continue` only skips that item's type-number check against "-1" itself. The same item can then be appended again by a later entry equal to its `v_item_type_no`. A duplicated entry in `lists` has the same effect. The comments describe this per-match adding as intended, but it is what puts doubles on receipts.

The smallest fix is to skip adding an item that `tempList` already contains, on both the "-1" path and the type-number path. This keeps the first-match order unchanged. Filtering to distinct items after the loop would also work, but checking at the point of adding keeps the order obvious and the loops unchanged. `Contains` probably compares by reference unless the item type overrides equality, which still needs a look. That is fine here because duplicates come from the same instance in `listItems`.

The comments need updating to match. Tests should pin down that the item appears exactly once in two cases, an item matching "-1" and also its own type number and an entry repeated in `lists`, and that an item that is present in `listItems` and matches no entry does not appear.